A flamingo walking toward a waypoint can get stuck at the end of its step. When the walk curve ends a rounding error away from the waypoint, the bird stops moving but never finishes the walk or moves on to its next animation state. It should end the walk at the end of the curve.

The walk coroutine resets time and loops while the squared distance to CurrentWaypoint is greater than float.Epsilon. Each pass clamps time to t in [0, 1], sets the position from the curve, advances time by DistanceGainRelative and yields for a frame. Once time passes 1, the clamp keeps the bird at the end of the curve. The comment assumes that point equals the waypoint exactly. With floating-point rounding it can miss by a tiny amount, and a waypoint offset such as z = 0.1 may be enough for that. The distance then never drops below float.Epsilon, and the loop spins forever at t = 1.

I could loosen the tolerance, but any threshold is arbitrary. Snapping to the waypoint could cause a visible jump. Instead, I keep the distance check as an early exit and also leave the loop after the step that ran at t = 1, after its frame yield. I will update the comment to match. A test should build a walk with a waypoint offset like that and check two things: the animator reaches state 2 within a frame budget, and the bird ends within 1e-5 of the waypoint.